The phone test session collects alerts, toasts and opened addresses, but not what the app writes to standard error. When a request fails offline and the app crashes, the tests cannot see it. Tests need to notice crashes so they can assert that offline failures on pages such as Contact Us, Member Card and My Vouchers no longer crash the app.

PhoneSession's static constructor redirects Console.Out into a synchronized writer over the shared buffer that Output reads from. Console.Error is left alone, so anything the app or platform writes there goes to the real error stream and never reaches Output. I want crash reports to show up as "[crash]" lines next to the other phone output. The tests can then assert Assert.DoesNotContain("[crash]", phone.Output) after an offline pull, an offline Member Card open, and a voucher tap with no first card. The simplest way is to make one synchronized writer and pass it to both Console.SetOut and Console.SetError. Two separate wrappers would each take their own lock, so a write to Out and a write to Error could interleave inside the shared buffer. Sharing one wrapper keeps writes from any thread in order.

The headless platform probably writes the "[crash]" prefix itself to Console.Error, but I still need to check that. I also update the doc comments on the class and on Output to mention crashes. Output is still sliced from _outputStart, so each session only sees its own lines.